When the build mode ends and no builder exists, the grid overlay cubes (clearance, inserter icons, invalid and special markers) stay visible. They keep their last positions because the cleared sets never reach the GPU. Also, invalid-cell checks keep using whichever builder was active when they were first set up, so switching builders gives wrong invalid markers.

In UpdateGridModifiers, when hasGridAlignment is false, the code calls ClearForFrame on the four cube pools and returns. It never calls UpdateValues, and the comment says outright that the GPU data keeps its last contents. So the instanced cubes from the last frame with a builder go on rendering after the builder is gone. The fix is to call UpdateValues on each pool after all four are cleared, so that the empty sets are uploaded. I will rewrite the comment to say so. Empty pools probably upload cheaply, but it is worth checking that UpdateValues copes with zero entries and does not throw or skip the upload.

The second bug is the cached _invalidFunc. It is built only once and captures the builder from that first frame, so later builders are ignored. I keep the caching to avoid a new allocation every frame, but inside the lambda I read Player.instance.builder.CurrentBuilder on each call instead of the captured local. _lastGridDim is a field, so it stays current. GridManager is still captured, and the comment will say that. A test should switch builders and check that the invalid cells follow the new one. It should also clear the builder and check that the pool buffers end up empty.